Three tests in BuildingTests (joined dimensions, vertical dimension text, and text size) each start a virtual X server before they run. Under Mono, WinForms text measurement needs a display, so they launch Xvfb whenever DISPLAY is unset and that binary exists. Test code should not manage external processes: it changes process-wide environment, depends on a fixed system path, and may leave stray servers behind. The display should be the test environment's job. These tests should only exercise building and dimension behaviour, with nothing display-specific left in the test class.

Today a static `Display` helper does three things. It returns early if `DISPLAY` is already set or `/usr/bin/Xvfb` is missing. Otherwise it starts Xvfb with `-displayfd 1 -nolisten tcp` and reads the display number from its standard output. It then sets `DISPLAY` for the whole process and hooks `DomainUnload` and `ProcessExit` to kill the server. `JoinedDimensionKeepsTextsAndMovesLeaders`, `VerticalDimensionMovesNarrowSegmentText` and `TextSizeFollowsTextAndFont` call it first. This setup is fragile. Whichever test runs first decides the display for all the others. The server survives if the runner ends abruptly. The tests also quietly depend on where one package is installed.

I want the tests to make no display arrangements at all. I'll delete `Display` and its three call sites, and drop the `System.Diagnostics` import, since `Process` was its only user. I'm keeping `System.IO`, because the helper's `File.Exists` may not have been the file's only use of it. I'm not moving the helper into a shared fixture or a static constructor. That would keep the same process juggling in test code and only run it less often. Providing a display belongs to whatever launches the tests. Whether that launcher already does so, for example by wrapping the run in a virtual display, still needs checking. It is probably a configuration change rather than code here.

The edge case to watch is a headless machine with no display. There, text measurement through `GetWidth` and `GetHeight` may throw or return zeros instead of quietly getting a server. That failure is the right signal, and it means the environment is misconfigured. The three tests need no new assertions. They should keep checking text widths and heights and leader and text positions exactly as before, and pass unchanged once a display is provided from outside.